The tap that presses the battle's pause button, the screen position 768, 35, is written out in more than one test class. The battle tests keep it in a private constant of their own, and the actor tests type the raw "tap 768 35" inline in the paused-tanks test. If the pause button moves, or the coordinates need correcting, each copy has to be found and fixed by hand, and a missed one makes a test fail in confusing ways. There should be one shared name for the pause tap, next to the other shared battle commands, used by every test that pauses the game.

Right now BattleTests has its own private const Pause set to "tap 768 35". It is used in the helicopter fan and gun test and twice in the pause-menu test, once for resume and once for the path back to level 0. ActorTests.APausedGameStopsTheTanks does not use that constant at all. It has the literal "tap 768 35" embedded in its command string. The static Game class already holds the shared UI taps as public constants: Battle, Fire, Rockets and Gun. Pause is the one that escaped into a single test class, so the coordinates live in two places with nothing tying them together.

The cleanest fix is to add Pause = "tap 768 35" to that same const declaration in Game and point every caller at Game.Pause. I could make the BattleTests constant internal and have ActorTests reference BattleTests.Pause instead. That would tie one test class to another, and it breaks the pattern the other taps already follow. Putting it in Game keeps all the screen coordinates in one spot. Once Game.Pause exists, the local constant in BattleTests has to go, and each use in that class has to be qualified as Game.Pause. The ActorTests string also has to be split around the constant, keeping the "; " separators intact: "; wait 1; " + Game.Pause + "; find Player; …".

The value has to stay exactly "tap 768 35". The resume tap at 408 228 and the restart and menu taps at 292 310 and 508 310 stay as they are. Those are menu positions used only in BattleTests, so they don't need sharing yet. No new test is needed, because the existing tests already cover the behaviour. The helicopter fans, the pause screen with resume, restart and menu, and the tanks stopping firing should all behave the same with the shared constant. I should probably grep once more for any other literal "768 35" before finishing.